The POP client class has collected dead code and needless temporaries. Locals are computed and never read: a unique-id fetch in the login cache loop, and a start time and elapsed-tick count in header retrieval that never reach the HeaderRetrieved event. Several methods also hold a result in a local only to return it on the next line. This clutter makes the paging, capability-parsing and progress-percentage code harder to read and review. Please tidy these spots so the code says what it does, with no change to behaviour, events or public API.

The login path fills messagesCache with one placeholder Message per message on the server, for MessageCount iterations. Inside that loop each new Message has its UniqueId read into a local that is never used. Header retrieval by index takes DateTime.Now, copies its Ticks into a local, and after fetching the header (from the cache or from _pop.GetHeaders) subtracts to get elapsed ticks. The comment already admits that this value is never passed to HeaderRetrieved. So both computations are dead. The only doubt is the UniqueId read: if that getter has side effects such as lazy loading, dropping it would change behaviour. It probably has none, since it runs on a freshly built placeholder, but I still need to look at the Message class before I remove it.

The paging methods GetMessagesHeader() and GetMessages() each declare endIndex up front, assign it, clamp it to _messages, and then put the call result in msgList only to return it. Declaring endIndex where it is first assigned and returning the overloaded call directly keeps the logic the same. The end index is still the cursor plus _maxHeaderRetrievalCount minus one, capped at _messages, with _currentIndex for headers and _currentMsgIndex for full messages. I am keeping those comments because they explain the paging rule.

Message retrieval reads the cached entry first, so its Size can be reported in RetrievingMessage. It then makes a DateTime, pulls its Ticks into a separately declared tick, and never uses the DateTime again. Here tick really is needed later, so I keep it and just initialise it straight from DateTime.Now.Ticks. I am not touching the event raising or the use of messagesCache.

The capability parser copies ServerResponse into tmp and splits that into tmpArr. I split ServerResponse directly and rename the array to lines, which says what it holds. The loop bounds stay the same: start at index 1 to skip the status line, stop before Length - 2 to leave out the terminating "." line and the empty text after the final LF, and trim one character from each entry. The early return of null before this point stays as it is.

In the percentage property, both operands are cast to double. Casting only DownloadedSize is enough, because that already makes the division floating-point. Since a cast binds tighter than / and * runs left to right, the new expression divides first and then multiplies by 100, exactly as before. The int truncation and the cap at 100 are unchanged, and so is the documented requirement that SizeToDownload is non-zero. I am choosing this small simplification over removing the casts entirely, because integer division would truncate to 0 for any partial download.

None of this should change observable behaviour, and no other file needs to change. Tests should pin that down. GetMessagesHeader() and GetMessages() should return the expected ranges when the cursor plus page size runs past _messages, and when it does not. The capability parser should return the inner lines, each with its trailing character stripped, for a typical multi-line response. The progress percentage should give 25 for 300 of 1200 bytes, and 100 when the downloaded count exceeds the expected size. A login test should check that the cache still holds one entry per message.